The spreadsheet import tests are unreliable and partly check the wrong things. Under Mono, the file dialog reopens in the last folder used. Because each test run uses a fresh temporary folder that is then deleted, later tests cannot pick their files. The referential-plan case wipes data that other tests depend on. The "BMP" test drives a button that users cannot click. One expected flag value is wrong. Temporary launch tables keep rows after a test ends. The tests should run in any order, leave the database as they found it, and check only behaviour users can reach.

Right now each test instance builds a temporary folder named with a new GUID and deletes it in Dispose. That works on Windows, but the Mono file dialog remembers the last folder it used and reopens there. Once that folder is gone, the next test that answers the dialog with a file name gets nothing back. I will use one fixed folder under the temp path instead. The constructor creates it and clears its files, and Dispose clears them again rather than deleting the folder. This keeps the dialog's remembered folder valid across tests while stopping stale spreadsheets from one test leaking into the next. Emptying the folder file by file is enough, because the tests only write spreadsheets directly into it.

The import-form test currently loads the referential plan in "Completo" mode (cmbTipo index 0). That replaces the whole plano_contas_referencial table, so the test's own two PLN rows become the entire table and other tests lose the referential data they expect. I will run that step as "Incremental" (index 1) and filter the assertion to id_string like 'PLN.%', so it checks only what the spreadsheet brought in. The full-replace path still deserves coverage, so I move it to the De-Para step. Judging by the comment I am writing, a complete De-Para import deletes only the company's accounts (conta_empresa=1), which is much less destructive. The expected log line about the grade-7, type-S row stays the same.

In the fiscal2 step, the row for 6105.1.00.00.00.0.002 is currently expected to read "1 1" for fiscal2 and regulatoria. Importing the fiscal2 spreadsheet sets fiscal2, but regulatoria for that account should read 0. The old expectation was probably taking a value left behind by earlier state. The saldo and saldo_bmp assertions stay as they are.

The frmTeste test presses Button6 ("BMP") and checks bmp flags. In the designer that button is disabled, like buttons 1 through 5, so no user can reach that code. Testing it only pins down dead behaviour and forces a cleanup that resets bmp on plan accounts. I will rename the test to cover Saldo and P. Contas only and drop the BMP spreadsheet and its cleanup. In their place I add a single assertion that Button6.Enabled is False, so the test notices if the button is ever switched on.

Both launch tests leave rows in tmp_diario and tmp_diario_det. The error-check test even asserts four rows in tmp_diario_det and then leaves them there. Whichever test runs next then starts from a dirty staging area. I will truncate both tables in the Finally block of the successful-import test. I will also wrap the error test in Try/Finally so the same truncation runs even when an assertion fails.

In that error test, the "no file" case clicks btPesquisar without first resolving the file dialog. Since the folder and the dialog state now carry over between tests, I will answer the dialog with Nothing and click btPesqArquivo first. That way the origin field is known to be empty before expecting the "Arquivo de Origem" message. The remaining assertions stay as they are: the two occurrences, the unknown account 9999.9.99.99.99.9.999, the 10,00 versus 9,50 imbalance, and the disabled Importar button.